The filter enums have grown inconsistent. Screens use different fast-filter keys for the same idea: access group is keyed as AccessGroups, Group or ProjectGroupId depending on the list. Value-type names such as ObjectName and ListValue don't describe how the filter behaves. The wanted outcome is one consistent, descriptive set of names, so that clients and every list agree on the keys.

Right now the host list specification builder switches on FilterValueTypes.ObjectName and FilterValueTypes.ListValue. It reads the access-group fast filter through FilterElements.AccessGroups, while other lists read the same concept through Group or ProjectGroupId. The enums themselves are being renamed. SelectOrString is a text-or-pick value and SelectOneOf is a choice from a list. A single AccessGroup key replaces the scattered group keys, so every consumer has to move to the new members or it won't compile. Because this is a rename and not an alias, the host list, the host facade list, IdP templates, groups, mail accounts, data queues, project templates, schedulers and event subscriptions all have to switch at once.

Behaviour here should not change. The SelectOrString branch still escapes the value, and the SelectOneOf branch still handles only Agents and falls back to an always-true clause for other fields. The access-group filter still reads a long. One risk is that clients probably serialise these keys, so whoever builds FastFilters needs a look. A test should send an AccessGroup fast filter and confirm that hosts are narrowed to that group.